A MetroButton whose BorderShape is Circular still takes up a full rectangle on screen. Outside the drawn circle, its BackColor shows as a square behind it. That is most visible on the calendar's round navigation buttons, where a coloured square sits around each circle instead of the calendar showing through. A circular button should be truly round: its parent shows outside the circle, hit testing follows the circle, and this holds when the button is resized or its shape is changed at runtime. Rectangle buttons should be unaffected.

Today the paint code insets a shape by half the border size and draws a circle or rectangle, but the control itself stays rectangular. For a Circular button, every pixel outside the ellipse is the control's own surface, so BackColor fills the corners. Clicks in those corners also land on the button. Painting the corners in the parent's colour would hide the colour, but it would not fix hit testing, and it would break over images or other controls behind the button. So I want the control's Region clipped to an ellipse of the ClientRectangle.

The region depends on both shape and size. I'll put the work in one helper, UpdateRegion. It builds a GraphicsPath ellipse when LocalBorderShape is Circular and sets Region to Nothing otherwise, so switching back to Rectangle restores the full control. I'll call it from the BorderShape setter before Invalidate, and from an OnSizeChanged override before MyBase runs. There is one edge case: pixels right on the region's rim are partly inside and get drawn from whatever is cleared first. To stop them picking up BackColor, I'll clear the Graphics to Parent.BackColor when the button is Circular and has a parent, before drawing the shape. Without a parent I skip the clear.

A test should pin the region down on the calendar's round buttons. A corner point such as (1, 1) should be outside button.Region, and the centre should be inside it. I should probably also check that a Rectangle button ends up with a Nothing Region.